The search window has no way to look through results already saved in the local database, so users must re-run online searches to find something they have seen before. A keyword search over stored entries by name is wanted, with matches shown in the existing result list. The database should be opened, and its table created if missing, when the window starts. "Save torrent" shows a save dialog but never writes a file. Copy-link and Thunder download should act on the row the user actually selected, not a row picked by list position.

At present the window's constructor ends after filling the source-name dictionary and never opens a database. `CreateTable` first calls `DatabaseHelper.ExecuteWithRetry("imdbig", ...)` and then issues a `CREATE TABLE IF NOT EXISTS "IMDBIG"` with `TAGS_KEY` as the primary key. Where `CreateTable` gets called from, and what connection string is in effect at that moment, still needs checking. I want the database to be ready as soon as the window exists. So the constructor will set `Config.DatabaseNews` to "IMDBIG.db", call `Config.CreateDB` when that file does not exist, point `DatabaseHelper.ConnectionString` at `Config.DataSourceNews`, and call `CreateTable(null)`. I'll drop the `ExecuteWithRetry` call from `CreateTable`. The connection is now set up just before it, and the table statement is idempotent. Its exact purpose is unclear, so I'll confirm nothing else relies on it having run.

For searching, a button handler will run one SELECT against `IMDBIG` with `NAME LIKE @key`. The keyword is bound as a `SQLiteParameter` holding `%trimmed text%`, which avoids building SQL from `tKey.Text`. I'll name the columns explicitly so their order matches the positions the rest of the window reads from `newItems`: `UNIONS`, `NAME`, … `TORRENT` at 9, `MAGNET` at 10, `HREFS` at 11, and so on through `K_TYPE`. That makes 31 columns. `K_EDIT` and `K_MB` are left out because the array has 31 slots. The handler sets `sourcesCount`, fills `newItems` as a `[count, 31]` string array, and calls `Step4_ListView_Click(1)`, which I expect shows the first page. A `SELECT *` would be shorter, but it would tie the array layout to the table's column order, and that order differs from the order the UI expects.

The per-row actions currently index `newItems[ResultList.SelectedIndex, n]`. That is only right when the list shows every row of `newItems` from the start. Once results are paged through `Step4_ListView_Click`, `SelectedIndex` is relative to the visible page, so the wrong record is copied or downloaded. The items bound to `ResultList` are probably `ArrayList` rows in that same column layout, and I need to verify that before casting. I'll read `ResultList.SelectedItem` as an `ArrayList` and use its fields: index 1 for the name, 9 for the torrent URL, 10 for the magnet, and 11 for the hrefs. I'll do this in the save, copy-link, and both Thunder handlers.

"Save torrent" ignores the dialog result today. I'll check `ShowDialog(this) == true` and then download `row[9]` into the chosen path with a `WebClient` inside a `using` block. Cancelling then does nothing, which is the expected behaviour.

Edge cases to keep in mind: an empty keyword becomes `%%` and returns every stored row. A keyword containing quotes is harmless because it is a bound value. Zero matches leaves `newItems` as a `[0, 31]` array, and `Step4_ListView_Click(1)` has to handle that. A row with an empty `TORRENT` value would make the download fail, so I should decide how that case is reported. The Thunder fallback keeps its current logic: if `HREFS` is empty, or its first `|` segment is not a magnet link, it uses `MAGNET`. The search button has to be wired to the handler in the window markup.

Tests should cover these cases. A fresh start with no database file creates the file and the table. A keyword search returns only rows whose NAME contains the text, with columns in the expected positions. On page two, selecting a row and copying its link yields that row's MAGNET and not the one at the same index on page one. Cancelling the save dialog writes nothing, while confirming it writes the file from the selected row's torrent URL.